The Restricted User form that edits the Users table is a full copy of the Companies form's code. It lists, adds, saves and deletes rows the same way, and differs only in the table, the key column and the message wording. Any fix to one form's save or delete logic has to be made twice, and the two copies can drift apart. I want the Users editor to reuse the Companies editor's behaviour. Users should keep sorting by Userid and keep its own "Users saved" and "delete user" wording, and the Companies form should behave exactly as it does now.

FrmCC names the CC table in four places today. List fills the DataTable with "Select * from CC order by CC". The save handler on ToolStripButton1 skips a blank new row by checking the CC column. Save ends with "Companies saved". The delete prompt reads "delete CC" and then the value from the CC column. FrmUser repeats all of this line for line: the same List, the same save loop with blank strings becoming DBNull and other types becoming 0, the same add-row and delete handlers and the same close button. Only Users, Userid and its own messages differ. Those four values are therefore the only real difference between the two forms.

I'll put those four values into protected fields on FrmCC: Table, KeyCol, Noun and Saved. Their defaults are CC, CC, CC and "Companies saved", so the CC form builds the same query and shows the same text it does now. List, save and delete will read the fields instead of the literals. FrmUser then inherits FrmCC, and its constructor sets the fields to the Users values, probably Users, Userid, user and "Users saved". I chose inheritance over a shared helper module because the handlers are bound with Handles to the base form's controls. A derived form picks those handlers up without any rewiring. The fields are set in New, which runs before Load, so List sees the right table on the first fill.

Some things still need checking. FrmUser's List hid the Ref column, and its save loop never wrote Ref. I need to confirm that FrmCC's List and save loop treat Ref the same way, or the Users form would start showing or writing it. FrmUser's designer file probably declares its own grid and tool strip. Those controls must go so the inherited ss and ToolStripButton1 through ToolStripButton4 are the ones on screen. Otherwise there will be duplicate controls or name clashes. FrmCC's Load handler also has to stay Handles Me.Load so it fires for the derived form.

For testing, I'll open the Users form and check several things. Rows should be ordered by Userid. A blank new row should be skipped on save. A saved row should show "Users saved". The delete prompt should read "delete user" followed by the id. I'll also open the Companies form and check that its ordering, messages and saves are unchanged.